This message-format class is full of casts that do nothing: values that are already `short` are cast to `short` again, and string expressions are wrapped in `(object)` before being passed to the debug calls. The clutter makes the key-length handling and the debug tracing harder to read and review. I want these redundant casts gone so the code says plainly what it does. Behaviour must not change: encrypted messages must still round-trip with the same header bytes and key length, and debug output must be unchanged. The same tidy-up is being applied across related format and security files.

The reading constructor computes `keyOffset` as `offset - keyLen` after skipping the key. It then stores `((short)(keyLen))` into `keyLength`. In `toByteArray`, `keySize` is already declared `short` from `me.keySize()`, yet it is cast to `short` again both when it goes to `ArrayUtil.writeShort` at `pos + 8` and when it is assigned to `keyLength`.

The debug calls wrap concatenated strings in `((object)(...))`. Examples are the "oldMessage: sksl=..." trace, the "Encryption side buffer: " trace and the "Encrypting at ... for length ..." trace. A string converts to object implicitly, so these wrappers only add noise.

For `keySize` the casts are plainly identities, so dropping them is trivial. For `keyLen` I need to confirm its declared type first. Assigning it without a cast only compiles if it is already a `short`, or if `keyLength` is wide enough to hold it. Judging by the existing cast, it is probably already a `short`. If not, I keep a narrowing cast rather than change the field.

The `(object)` wrappers need more care than it first appears, because they can steer overload resolution. If `debug.debug` has an overload taking `(long, string, string)` next to `(long, string, object)`, removing the wrapper on the "toByteArray" calls could pick a different method. The same applies to `(long, string)` versus `(long, object)` for the "oldMessage" call. I will check the `DebugObject` overloads. If a string-specific overload exists, it should format the message identically. If it would not, I keep the cast at that call site.

I am deliberately not touching anything else. The `writeLong` of `base.map.multiChoice`, the offset arithmetic, and the order of writing the key and deriving the encryption key all stay as they are. This is a readability pass, not a rework of the encryption path.

The other files receiving the same pass, such as the registry, framing and security helpers, need the same scrutiny. A literal like `-13647` or `-1` passed where a `short` parameter is expected depends on how that parameter is declared. Each of those sites still needs a look to confirm it compiles and writes the same bytes.

A test should pin down a round trip. Build an encrypted message, serialize it with `toByteArray`, and read it back. The short at `pos + 8` should equal the key size, and `keyLength` should match on both the writing and reading sides. The decrypted body should equal the original. With debug level 16 enabled, the trace text should be byte-for-byte what it was before.